The save-repair routines write their "[SAVE-REPAIR]" messages through their own separate logger instead of the diagnostic log that the rest of the mod uses, such as the client caravan and Steam lobby code. Anyone reading a diagnostic log after a problem load therefore does not see, in the same stream, which zombie or invalid map events were removed, which village raid states were reset, which synthetic clans were repaired, or why a repair failed. Save-repair output should go to the shared diagnostic log, with the message text kept exactly as it is.

The known-bad-state repair code runs in several steps. It reads the map event list from `MapEventManager._mapEvents`, removes zombie and invalid map events, clears party back-references, resets stale village raid states with `ChangeVillageStateAction.ApplyBySettingToNormal`, and repairs synthetic remote clans. Each step reports through `SaveRepairLog.Debug` with a "[SAVE-REPAIR]" prefix and a tag such as `RemovedZombieMapEvent`, `ResetStaleVillageRaidState` or `KnownBadStateRepairFailed`. Other parts of the codebase log through `DiagnosticLog2` with `WriteLine`, `Info` and `Debug`. So repair output lands apart from everything around it, and it is hard to match a removed map event with the caravan or lobby activity that came before it.

My fix sends every one of these calls to `DiagnosticLog2.Debug`. I keep the debug level and do not raise it to `Info`. These are detailed per-object records, and changing their severity would change what shows up under the current log settings, which is a separate decision. The strings stay exactly as they are: the "[SAVE-REPAIR]" prefix, the event tags, and the `reason=`, `settlement=`, `clan=` and `ex=` fields. Anyone who already greps for those tags keeps working, and the only thing that changes is where the lines go. Another option is to leave `SaveRepairLog` in place and make it forward to `DiagnosticLog2`. That keeps an extra layer whose only job is to pass calls along, so calling the shared logger directly is clearer.

The call sites cover several paths, and I must not miss any. There is the unavailable path, when `GetMapEvents` returns null. There is the summary, which is logged only when at least one counter is above zero. There is the outer catch, which logs only `ex.GetBaseException().Message` and stops all later repair steps. The per-item catches in back-reference clearing and village reset log the failure and let the loop go on. Every site must still log exactly one line, and no line may be written to both loggers. I also need to check that `DiagnosticLog2.Debug` accepts a plain string the way `SaveRepairLog.Debug` does. Its use elsewhere suggests it does, but I have not confirmed it.

Once nothing calls `SaveRepairLog`, it probably becomes dead code. I should search the project for any other callers before deciding whether to delete it. If it writes to its own file or has its own on/off switch, anyone who depends on that file needs to know the output has moved. The other files in this batch also rename several identifiers, but none of that touches this file's logic.

A test should run a repair with a seeded zombie map event and a village left in a stale raid state. It should then check that the `RemovedZombieMapEvent`, `ResetStaleVillageRaidState` and `KnownBadStateRepairSummary` lines appear in the shared diagnostic debug output with their fields unchanged. It should also force the outer failure path and confirm that `KnownBadStateRepairFailed` appears there, once, with the base exception message.